The video recorder ignores TargetFrameRate, and the audio-video recorder ignores VideoTargetFrameRate. Both capture one frame a second whatever the caller asks for. A caller who configures 10 fps gets a Y4M header that claims 10:1 but receives far too few frames. Recording should capture at the configured rate.

Right now the recorder thread sets _ThreadFPSTimeOut to 1000 in its constructor and never changes it. The capture loop waits that long, minus how long the capture took. StartNewStream already computes FramesPerSecond as 1000 / TargetFrameRate, which is really an interval in milliseconds, but nothing feeds it into the wait. So the tick stays at one second. The frame budget for file segments, seconds times rate, then takes far longer than the configured duration to use up. The simplest fix is to set _ThreadFPSTimeOut from FramesPerSecond whenever a stream starts, in both the video and audio-video start paths, and to keep 1000 as the initial value. I also need to correct the comments that describe the fixed tick. A rate of zero still throws on the division, and that does not change.

For tests I need caller-side config records that default to 10 fps instead of the one-per-second test configs. With those I'll record about 2.5 seconds through each recorder. Each test should assert that the Y4M header reads "F10:1" and that the frame count falls between 10 and 26. That range is loose enough for timing jitter but rules out the old one-a-second rate.